Several callers of `FishItem` fail to build because they leave off trailing arguments to `SetData` and `SetTmpView`. Those calls should compile and behave sensibly. When omitted, the begin time should count from now, the reward digit type should be diamond, and the preview should be non-bonus.

`SetData` currently requires all six parameters, and `SetTmpView` requires `isBonus`. Some call sites pass fewer arguments, so they don't resolve. The doc comment already says a `beginTime` of 0 means "count from the current time", and the `beginTime <= 0` branch handles that. So 0 is a natural default. It keeps the existing meaning, and negative values still take the same path. For `digitType`, Diamond seems the likely intended reward when nothing is given, but I want to check each caller that omits it before relying on that. A default of false for `isBonus` shows the normal image and hides the bonus one, which is the ordinary preview.

I'm choosing optional parameters over adding overloads or editing every caller. They keep a single method body and leave full-argument calls unchanged. Other files are being brought in line at the same time. `MainUIs` now passes `FishItemType.Game`, but that call still gives only two arguments while `endTime` and `cash` have no defaults. It probably binds to another `SetData` overload, and that needs a look. A test should pin down three things. Omitting `beginTime` gives the same remaining time as passing 0. Omitting `digitType` yields Diamond. `SetTmpView` without `isBonus` activates `_imgFishNormal` and not `_imgFishBonus`.